The 3D role preview (Role3DActionManager) has no ready-made scene, so neither the tests nor the console demo can exercise it. I want a standard preview setup: a few roles whose animation holds real clips and which have a board mount, plus a separate board prefab. Then setRole, the action show and playOnce can be checked the same way every time.

The scene builders here create components with add<T> and wire them into a small hierarchy, then return the root. The role preview needs more structure than the other screens. Each role has Animation on its root, PlayerPart on the first child, and the board mount under that. setRole probably finds the mount through that path, so the builder must match it. I give the preview its own "Stage" roleParent under its transform. The role prefabs stay outside it, so a test can tell a mounted copy from the prefab and count only the mounted children. I give the clips distinct lengths (idle 2, jump 1.2, spin 1.5), which lets frame counts for a single play-through be reasoned about. I leave out a "flip" clip, even though ActionKind has Flip.

The board is not owned by the preview, so I return it through an out parameter rather than hang it off the manager. I give it two children and a grandchild under "Fin" so a test can pin down how far the layer change reaches: the board and its direct children are moved, the grandchild and the prefab itself stay on layer 0. I use two roles so that calling setRole twice shows a fresh copy is mounted each time. The tests and the Program demo both build on this. I should check that the add overload taking a parent transform behaves as I expect.